When a payment is split across merchants, the master merchant of that payment cannot refund a share owned by another merchant through MomoPayRefundTransferService. The share lookup rejects it as "transaction not found". The master merchant should be able to refund those shares. The share's own merchant must still be able to refund it through MTNRefundService.

Today the refund service looks up the transaction by requestParameter.TransactionId and the merchant by requestParameter.MerchantId. It throws TransactionNotFound unless transaction.MerchantRefId equals merchant.MerchantRefId. That suits MTNRefundService, where the share's own merchant asks. MomoPayRefundTransferService is called by the master merchant of the payment, though, and its MerchantRefId differs from the share's, so the check rejects it. I keep the existing ownership match and add one alternative. If the share's owner does not match, I load the transaction named by requestParameter.MasterTransactionId and accept when its MerchantRefId matches the caller. The lookup needs a null-conditional, because MasterTransactionId may be absent or unknown, and in that case the request must still be refused. I am not dropping the ownership check, because then any merchant could refund any share.

In the test I add a successful MomoPayRefundTransferService refund on the order's A share. It comes right after the MTNRefundService assertions, including the "Invalid amount" failure for 60. The test uses an amount of 10. This pins down that the master-merchant route now succeeds while the existing own-merchant paths behave as before.